In the milkHandling script, the counter that steps the milk animation through its frames is named selectedMilk. That reads like a user's milk choice, not a frame index, and it misleads anyone reading the animation code. Rename it so the name says what it tracks, with no change in behaviour.

Right now Start sets selectedMilk to 0 and calls milkAnim. milkAnim checks whether selectedMilk is below 6. If so, it pre-increments the counter inside the Resources.Load path, so it loads milk_1 through milk_6, and then reschedules itself with Invoke after 0.4 seconds. The value is never a selection of anything. It is purely the current animation frame. The comment already describes it as frames milk_1 to milk_6. A name like milkFrame matches that and avoids confusion with any real milk-selection state elsewhere in the project, which may use a similar name.

This is a pure rename inside the class. The field is private, so nothing outside the class can reference it. I still need to update all three uses: the Start reset, the bound check and the increment in the load path. I'll keep the pre-increment and the bound of 6 exactly as they are so the frame sequence doesn't shift. No test should see a difference. The six frames should still load in order at the same interval.